Several tests bring the in-game menu open or folded by hand: they wait for it to come to rest, tap its box if it is in the wrong state, then wait for the right one. Each place spells this out a little differently. The house-item test checks whether the menu is open without first waiting for it to settle, so a menu still in motion can be misread. Every test should settle the menu the same reliable way, as a user would.

Today the fixture's startup, OpenBag, and ShopTests.ShopItem each wait for RMenuUi.i.isExt || RMenuUi.i.isFold, tap "boxC" if needed, then wait for isExt or isFold. HouseItemTests does it differently: it reads RMenuUi.i.isExt at once, taps if true, then waits for isFold. If the menu is still animating at that moment, it is probably neither extended nor folded, so no tap happens and the wait may never end. The startup copy also waits for "the menu folded" only after a tap, not in every case. These copies have already drifted apart, and the drift is the bug.

I'll put one internal static helper on GameFixture that takes the wanted state as a bool. It first waits for the menu to be at rest either way, taps "boxC" only when isExt differs from what is wanted, and then always waits for the wanted state, with a message that says which one. Always waiting is harmless when no tap was needed and keeps the call sites uniform. Making it two named methods is also possible, but the logic is symmetric, so one method with a flag reads well. OpenBag, the fixture's startup, ShopItem, and the HouseItemTests firework step all call it. Other test files probably hold the same pattern, and they still need a look. A test should pin down that asking for the state the menu is already in does not tap, and that calling it while the menu is still moving waits for rest before it decides whether to tap.